Once a captcha code is accepted by the member login page, it stays valid in the session and can be submitted again. A user can try several passwords without ever loading a new captcha. Each code should work for only one accepted submission.

Today the login handler compares CodeText with Session["ValiCode"]. On a match it goes on to check the ID and password, but it never clears the stored code, so the same value passes on every later post. User_MyInfo uses the same pattern, and registration probably does too. I want to drop ValiCode as soon as the match succeeds, before the credential or security-code check runs. Clearing it only on a successful login would leave the code reusable after a wrong password, and that repeated use is exactly what I want to stop.

The test in FrameTests should fetch one captcha and post a wrong password with it, expecting "用户名或密码错误！". It then posts the correct password with that same code, expecting "随机码错误或者已过期！". Finally it logs in with a fresh code to confirm the normal path still works. MemberTests needs matching checks, so Steps.SignUp needs an optional code argument.